The point-load editing dialog mishandles rows in two ways. When a position box gets a value outside 0..Llok, or a factor box gets a value outside 0.8..2.0, the box is reset from the distributed-load arrays instead of from that point load's own saved values. The user sees a number that belongs to an unrelated load, or an empty slot. Also, when the dialog opens, a load on the last edge fold (n_fald) does not get its saved edge-fold checkbox state back; only loads on fold 1 do. Out-of-range fields should fall back to the row's stored values, and both edge folds should reopen as they were saved.

Control_TB2 checks a position box on LostFocus against 0..Llok. When the value is outside that range it writes Format(x1q(i + 1), "####0") back into the box and shows DBM_Dl14 with style 14. Control_TB5 checks the factor against 0.8..2.0 in the same way and falls back to Wspqc(i + 1) with style 18. But x1q and Wspqc belong to the distributed loads: they hold the start position and factor of distributed load number i + 1. Here i is the row index of a point load. So the fallback value has nothing to do with the row, and the slot may not even be filled when there are fewer distributed loads than point loads. The row's own stored data is obc_P: index 3 is the position and index 4 is the factor. I'll reset from obc_P(3, i + 1) and obc_P(4, i + 1) and change the summaries to say "the row's stored position/factor". The range checks, the dialog styles and the formats stay as they are.

The second problem is in the load routine that fills each row. TC1(n) is made visible, and then checked, which also fires CheckBox1_CheckedChanged. That handler writes falda_skr and copies the state to rows on the same fold. All of this happens only when obc_P(5, sk) = 1. A load on the last fold, n_fald, is also on an edge fold. control_TB3 may already have made its box visible, because that handler has no nie guard, but the stored flag is never loaded for it. Reopening the dialog therefore loses or mis-shows the edge setting for that fold. Widening the condition to fold 1 or fold n_fald fixes this. I prefer that to relying on control_TB3's side effect, which only sets visibility and depends on the order of assignment. I'll update the comment to match.

Edge cases: when n_fald is 1 both tests are the same, which does no harm. The checkbox handler runs even while nie is True and propagates to rows on the same fold, so loading two rows on fold n_fald probably just writes the same state twice. That still needs a quick look. I should also check that obc_P indexes 3 and 4 are the position and factor that DBM_LoadPc and the loads dialog write, so the fallback matches what those show.

A test should open the editor with a few point loads and fewer distributed loads. It should type an out-of-range position and factor into a row and confirm that each box returns to that load's obc_P value after the style 14 and style 18 messages. Another test should save a load on fold n_fald with its edge box checked, reopen the editor, and assert that the box is visible and checked.